This tool's database and user-rights checks still use status flag names that no longer line up with the status set the other setup and update tools share. Some facts have two overlapping flags, such as "exists" and "doesn't exist", or "user in database" plus "has access". The result is checks that disagree with each other and with the other tools. I want this file's restore, session and revoke paths to read and clear the same status flags as the rest of the project, with one flag per fact. The user prompts and messages should stay as they are.

Right now this file builds up m_VELMEFENStatus from SprawdzBaze, SprawdzPrawaUzytkownika and the login and access helpers. It tests that status through flag names that exist only here. These are DatabaseExists and DatabaseDontExists, LoginExists, UserInDatabase, HasDBAccess, DatabaseUserExists, DatabaseUserDontExists, HasDBOwnerRights and DefaultDatabase. The sibling tools are moving from their own sets (GCODE_*, gs*) to one vocabulary: DB_exists, DB_singleMode, Login_exists, User_exists, User_db_owner, User_default_db and so on. This file has to follow, or it stops matching what the shared helpers set.

Apart from the names, the old set has a real weakness. It holds paired positive and negative flags for the same fact. The revoke path clears DatabaseDontExists just before asking whether the database exists, although the comment says the database status is cleared. The restore path clears DatabaseUserDontExists before the user check, so the positive user flags from an earlier action stay set. With a single positive flag per fact, "cleared" simply means "not known to be true", and clearing works the way the comments describe. So I am mapping every check to the positive flag and not keeping negative variants.

Most call sites map one to one. DB_exists replaces DatabaseExists, Login_exists replaces LoginExists, User_db_owner replaces HasDBOwnerRights, and User_default_db replaces DefaultDatabase. Both UserInDatabase and DatabaseUserExists become User_exists. Three places change in meaning. The first is the pre-check reset in the restore path, which now clears User_exists, User_db_owner and User_default_db together. That is the same set the sibling update tool clears before its own SprawdzPrawaUzytkownika call. Login_exists is not in that set in either tool, which I still want to look at. The second is the revoke pre-check, which now clears DB_exists. The third is the condition for removing a stale user after a restore. It used to need both UserInDatabase and HasDBAccess. The shared set has no separate access flag, so it becomes just User_exists.

That third point carries the main edge case. After RevokeDBAccess, whatever status it returns is deleted from m_VELMEFENStatus, and the next check grants access only if User_exists is not set. The restored-database case works only if RevokeDBAccess reports User_exists, so that clearing it lets GrantDBAccess run. I need to check its return value. The same holds in the revoke-only path, where message 468 versus the other outcome depends on User_exists being cleared after the revoke. In the session path, the database check runs only when DB_exists is not already set. Clearing the flag right before it is redundant but harmless.

Outside this file, the enum definition itself has to carry the new members, with distinct bit values. The helper methods also have to return the new flags. The other tools shown are being moved to the same names, and the remaining files probably need the same sweep. Any leftover reference to an old name should fail to compile, which makes stragglers easy to find.

For tests, I want the restore flow against a database whose restored copy already contains the user. It should revoke, then grant, then add db_owner, then set the default database, in that order. A missing user should skip the revoke. A missing database in the revoke action should show message 466, and a database without the user should show 467. A stale DB_exists from an earlier action must not skip the overwrite prompt before a restore.